The HTTP helper that posts search requests names its body parameter and its output parameter as if they carried XML. The content type is "application/json" and the payloads are JSON. A temporary variable just copies the request string, and the buffer of request bytes is also named for XML. These names mislead anyone reading or calling the method. I want the names to say JSON, with no behaviour change: the same bytes are sent, the same Content-Length is set and the same result string comes back.

Right now callsearchEntityApi takes the body as requestXML, copies it into a local called test, and uses test for both the UTF-8 byte count and the byte array it writes. The byte array is xmlBytes. The output goes into responseXML. On success it holds the status code, an underscore and the body. On any exception it holds the exception message and the method returns false. The request goes out with ContentType "application/json", so the "XML" in these names is simply wrong. The test alias adds nothing, because it is the same string under a vaguer name.

I rename the parameters to requestJson and responseJson and the buffer to jsonBytes. I drop test and read requestJson directly. This keeps ContentLength and the written bytes coming from one string, which the existing comment about counting UTF-8 bytes instead of characters depends on. I keep the signature shape, bool plus a ref string, unchanged, and I keep the "status_body" format too. Changing the return contract is a separate decision, and callers probably parse that format. The doc comment needs its mention of responseXML updated. The APIRequest.callApi helper in ClaimSearchINFO has the same misnaming, so I rename its parameter as well to keep the two consistent.

Renaming a positional parameter doesn't break positional callers. Any caller that uses named arguments, such as responseXML:, would stop compiling, so I still need to search for those. A test should check that a body with multi-byte characters like "é" produces a ContentLength equal to its UTF-8 byte count. It should also check that success returns true with "200_" followed by the body, and that an unreachable URL returns false with only the exception message.